Clicking Next on the IP list adds the address after the last one in the list. Nothing checks what happens when the last address already ends its subnet, as 127.0.0.255 does. Next should stop there and add nothing, so no invalid or out-of-subnet address ever reaches the list.

The existing test builds a list of five addresses (127.0.0.5, .6, .10, .11, .12). It checks that re-entering a duplicate with Enter is refused with Resources.IPAddressIsAlreadyInTheList. It ends by asserting the list contents and an empty IpEdit. Next probably derives its address by stepping the last address in the list. That step has a boundary at the top of the last octet, and no test covers it, so a wrap into the next subnet or a malformed address could go unnoticed. I still need to check how the Next handler computes its address, and fix it if it does not already stop at the subnet's end.

I am extending this test rather than writing a new one, because the view already holds a populated list. I type 127.0.0.255 into IpEdit, click AddIpButton, then click NextIpButton. The final assertion pins that the list has the original five plus 127.0.0.255 and nothing after it, and that IpEdit is still empty. A short comment states the intent.